In vTutCheckPoints, both Update and OnTriggerEnter read the tutorial's current step from v into a local variable named "property". That name says nothing about what it holds, so anyone reading the long chain of comparisons against 2, 4, 6 and 8 has to look back to see that they are tutorial step numbers. Please give that local a name that says what it is, in both methods. Behaviour must stay exactly the same. This is a readability cleanup so the checkpoint logic is easier to follow and safer to edit later.

Both methods start the same way. They call UnityRuntimeServices.GetProperty(v, "step"), store the result as an object in a local called property, and then run an if/else-if chain. That chain compares the local to 2, 4, 6 and 8 with RuntimeServices.EqualityOperator and checks whether base.gameObject.name is "c1" through "c4". In Update, a match turns the renderer on. In OnTriggerEnter, a match does more, such as unlocking the cursor or increasing v's step by one through SetProperty and op_Addition. The only problem is the name: "property" describes how the value was fetched, not what it means.

I plan to rename the local to step in both methods, since that matches the property string it reads. I considered bigger changes the code seems to invite. One is to type v properly and compare integers directly. Another is to merge the four branches into a lookup from step to checkpoint name. Both would change how values are fetched or compared, and the late-bound equality and addition may behave differently from plain int comparison. I would rather keep this change a pure rename and leave any restructuring for separate work.

One subtle point in OnTriggerEnter must stay intact. The step local is read once at the top. The increment then re-reads v's step through GetProperty instead of using the local. So after a branch bumps the step, the else-if chain still works on the value captured at entry, and only one branch runs per call. Renaming does not affect this. I will leave the increment expressions unchanged and not replace them with the local, because that would be a behaviour change. The new name must not clash with anything else in scope. A local named step next to the string "step" is fine. I should check for a field or member called step on vTutCheckPoints, though it would be shadowed harmlessly anyway.

Nothing outside these two methods needs to change. If tests exist, they should confirm that for steps 2, 4, 6 and 8 the matching checkpoint becomes visible in Update, and that OnTriggerEnter advances the step exactly once per trigger on the right checkpoint.